The test names in JobTests start with job codes such as J1, J2 and J3AndJ6, which tie each test to a job list that lives somewhere else. Someone reading a test run cannot tell what a failure means without looking those codes up, and the names break as soon as the jobs are renumbered or merged. Each test name should read as a plain sentence about the behaviour it checks, with no job code in front. The tests themselves, what they assert and how they run should stay exactly as they are.

Every test method in JobTests starts with a job code that comes before the descriptive part of its name. J1 is on the title-page test and on the theory about a missing report, J2 on the language choice, J3 on the chapter content, J4 on footnotes, J5 on next and previous, and J6 on switching language. One test is named J3AndJ6WhenTheServiceGoesDownAChapterOrALanguageSaysSo because it covers two jobs. The rest of each name already describes the behaviour in full, so the codes add nothing a reader of the test output can use. They also depend on a numbering scheme that can drift from the tests.

The fix is to drop the prefix from each name and keep the sentence that follows it. The J3AndJ6 name shows why a prefix does not work well: when one test covers two jobs, the name gets awkward and the mapping is still incomplete. I considered recording the job link another way, for example with a trait or a category attribute. I'm not adding one, because the aim is readable names, and a trait would keep the coupling to the job list.

Only the method names change. Attributes, parameters and bodies stay the same, including the [Theory] with its two InlineData cases for serviceDown, the async Task signature of the service-down test, and the StubService constructor injection. None of the new names should collide with each other, and they don't, since the descriptive parts were already distinct.

I still need to check that nothing else uses the old names, such as test filters in build scripts, CI configuration, or documentation that points to the J-prefixed tests. These are xUnit test methods and are probably called only by the runner, so no other code should break. The existing assertions keep testing the same behaviour, so no new test is needed. A normal run should show the same number of tests, all passing, under the new names.